Comments in the DataSerializer write paths name result-code and enum members that don't exist, such as SUCCESS, where the code's cases use OK. A reader can't match these comments to the switch cases. The comments should use the real member names so the documented wire encoding is accurate.

In the ResBossList writer, the comment says the result code is written even when it is SUCCESS (0). The switch right below it handles ResBossList.ResultCode.OK, so the comment names a member that doesn't appear in the code. The behaviour itself is correct: field 1 is always written with a Variant header, and nothing skips defaults. Only the wording is wrong, so the fix is to rename SUCCESS to OK and leave the sentence and the logic as they are.

I won't reword the sentence further. It is only a naming problem, and a minimal edit keeps the statement about never skipping defaults intact. Other serializers in the partial class probably have the same kind of stale names, such as RESULT_OK, DOING_R1 and CAN_NOT_STEAL, so I'll check them and update them in the same pass. I also need to confirm that any example byte values quoted there still match the case labels. Nothing changes at runtime, so no test is needed. A review against each switch's case list is enough.